The "click" command always clicks an object at its default point, so there is no way to click a specific spot on something like a slider, scroll area or image. I want to be able to click a named object at a given point, expressed in that object's own local coordinates.

Right now the dispatcher sends "click" straight to Click(Rest(words, 1)), which finds the object and calls StandInPointer.Click(go), so every click lands wherever that routine picks by default. I'll accept a trailing "at X Y" form. It only applies when there are more than four words and the third-from-last word is "at". Then the path is the words before that, and X and Y are parsed with the invariant culture, so a decimal point reads the same under any locale. The new case goes before the plain "click" case so the guard gets checked first. Paths that simply contain "at" somewhere else still fall through to the old behaviour.

I'd rather take local coordinates than screen ones because scripts then survive layout and resolution changes. Click takes an optional Vector2 and converts it with go.transform.TransformPoint. When no point is given it passes default, so I still need to check that StandInPointer.Click treats a default value as "use the object's own point". Tests should cover a path that contains spaces, a non-numeric X (which throws), and a click with no point behaving as before.